When a Rows or Columns layout has a max-clamped expand-to-fill text child, the remaining fill space ignores the layout's spacing between children. Later children then get too much room and the layout overflows. The clamped child's share should include the gap after it.

Today, when a kissText set to expand-to-fill gets clamped by its max height or width inside a parent layout, it adds only ChildHeightSpace or ChildWidthSpace to parent_lo.Clamping_UsedHeight or Clamping_UsedWidth. That value is probably used to split what is left among the other expanders. The VertiSpacing or HoriSpacing gap after that child is never counted, so the other children are sized as if the gap were free room, and the content overflows by that gap.

My fix is to add the spacing only when parent_lo.Child_Index is below Node.Children.Count-1. The last child has no trailing gap, so it adds none. kissLayout, kissGroup and kissImage need the same guard in their clamping branches so every kind of child behaves alike. A test should build a Rows layout with a VertiSpacing, a capped expander and a later expander, then check that the sizes plus the gaps exactly fill the parent. It should also check that a clamped last child adds no spacing.